The authenticated-client test builds its history request inline. It spells out the parameter and filter objects, a hard-coded "Published Information/Plant/Pump1/Flow" path, and literal March 2026 timestamps. The same kinds of values are already available as shared helpers in DataExchangeTests. The test should reuse those so the item path and times cannot drift from the other data-exchange tests.

Right now this test constructs a GetHistoryRequest by hand. It sets GetHistoryParameter with an Id of "HistoryItem_Published Information/Plant/Pump1/Flow" and GetHistoryFilter with TimeFrom and TimeTo of 2026-03-01 00:00 and 01:00, then wraps it in GetHistoryRequest1. The second record's timestamp is checked against another literal DateTime. I intend to call DataExchangeTests.History, DataExchangeTests.Pump1 and DataExchangeTests.At instead. These helpers probably produce exactly these values, but that still needs a look before I rely on them. The test's expectations only hold if Pump1 is "Published Information/Plant/Pump1", At(0) and At(1) are midnight and 1 AM on that same date, and History returns a ready GetHistoryRequest1. I need not confirm that At uses the same DateTimeKind as the literals, because the equality check on records[1].TimeStamp ignores it.

I'm not adding a local helper. The fixture data is defined once in the other test class, and a second copy in this file would be one more thing to keep in sync. The value assertion for "10" and "12", the alarm-type check and the unauthorized WebException check all stay as they are. What the test must keep pinning down is that the history call, routed through the authenticated client, returns both values in order, and that the last record's timestamp matches the end of the filter window.